The start-up host needs a small cleanup. Its header comment says it registers "two" scenes, which ties the description to a fixed count that probably no longer matches, or may stop matching, what the code registers. The method that sets up each scene component also wraps its whole body in an extra pair of braces that has no purpose, so everything sits one indent level deeper than it should. I want the comment to describe the host without a number, and the setup method to read cleanly. Behaviour must stay exactly the same.

SetUp does several things for a component. If the component's type name is in OwnParts, it fills its children. If it has an entry in Companions, it adds those components. Then it walks the type and its base types, field by field. Each field gets a key made of the type name and the field name. That key is checked against ScenePrefabs, SceneArrays and SceneLinks, and the field is filled with an array or list of prefabs or blanks, a single prefab, or a link to another scene component's gameObject. All of this sits inside a bare block that opens right after the method's own brace. The block scopes nothing that matters and serves no purpose. It only pushes the real logic one level to the right, which makes the nested loop-and-branch structure harder to follow.

The header comment says the host registers "the two scenes the code loads". A fixed count in a comment goes stale without anyone noticing. The registration code is what actually decides how many scenes there are, so I still need to check it. Either way, the comment reads correctly with "the scenes the code loads" and loses nothing.

I'll remove the bare block and pull its contents out one level. I won't split SetUp into helpers. The method is long, but that refactor would change its shape and mix a real restructuring into what should be a pure tidy-up. Keeping the statements in the same order, under the same conditions, makes the change easy to check by comparing the text, ignoring whitespace.

The edge to watch is scoping. Inside the block, names like companions, key, root, script, count and target are declared with out-variables and locals. Some are at the block's top level and some are in the per-field loop body. Removing the outer block moves companions to method scope. Nothing else in the method declares a conflicting name, so it still compiles. The per-field names stay inside the foreach body, so a new set is created for each field, as before. The if / else-if chain on SceneArrays, root and SceneLinks has to keep its precedence: arrays first, then a single prefab, then a link. Nothing else in the file or project needs to change.

Because behaviour is meant to be identical, a test should pin down the outcome of setting up a scene, not the text of the method. After loading "Loader", the array and list fields listed in SceneArrays should have the configured count of prefabs or blanks, named by field name plus index. Single prefab fields should be filled. Linked fields should point at the gameObject of the named component. The companions and own children for OwnParts types should be present. Running the frame loop for a short game time before and after the change should behave the same.